The temperature calibration code names its target-temperature locals misleadingly. In the two-point case, the value read from the medium box is called a "min", and the locals everywhere carry a "Celc" suffix even though the comment above them says the boxes may hold Fahrenheit when the F radio button is checked. Someone reading the calls to MassCal could easily pass the wrong value or assume the wrong unit. The names should say which calibration point each value belongs to (low, medium, upper) and should not claim a unit. Behaviour must stay exactly the same.

In the linear case the code reads target temperatures from TMedC_TextBox and TUppC_TextBox, and in the 3-point case from TLowC_TextBox, TMedC_TextBox and TUppC_TextBox, and runs each through TemperatureConversionForCalibration. The results go into locals named TminCelc, TmedCelc and TmaxCelc. In the linear case, TminCelc is read from the medium box, so the name does not match the value. The "Celc" suffix is also misleading, because the comment just above says the boxes may hold Fahrenheit. I have not checked what TemperatureConversionForCalibration returns. Dropping the unit from the names avoids asserting something I haven't verified.

I'll rename by calibration point so the names match the readings beside them (Tlow_val, Tmed_val, Tupp_val) and the box names. That gives TlowTarget, TmedTarget and TuppTarget, with "Target" separating the setpoints from the measured values. A shorter name like Tlow would be too close to Tlow_val. I'm keeping the rename to the local scope of each case block, since each block declares its own locals and nothing outside them is affected.

The main risk is argument order. The comment in the 3-point case says TemperatureCalibration2ndOrder takes low, upper, medium for both readings and temperatures. The call must therefore become TlowTarget, TuppTarget, TmedTarget, which matches the current TminCelc, TmaxCelc, TmedCelc position by position. The linear call keeps the medium value first and the upper value second. The temptest checks and their inverted meaning stay as they are. A test should pin the exact values passed to both MassCal calls for known box contents, with both the C and F options selected, so any accidental swap of arguments gets caught.